The generated field-accessor code in our data-contract classes wraps every field-id literal in parentheses, often with a stray tab before the closing one, as in `fieldId == (10987520	)`. The same literals appear bare elsewhere, sometimes in the same method. This makes the dispatch code harder to read, harder to search by id, and inconsistent between classes. Please bring these comparisons to a single plain form across getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Behaviour must not change: every field id has to map to the same field, type and attributes as it does today.

Each accessor in this class switches on `fieldId % 10` and then tests the exact id inside each bucket. Bucket 0 holds restoreFilterType and numRestoredItems, bucket 7 holds offset and isLastRequest, and buckets 1, 2, 4, 5 and 9 hold one field each. The id comparisons are written inconsistently: `(10987520	)` with a tab inside the parentheses in one place, `(367991 )` with a space in another, and `(12091779)` with none. The parentheses do nothing for a single int literal, and the stray whitespace means a text search for `(12091779)` finds some sites and misses others. That is the whole problem. It is about reading and searching the code, not about what the code does.

In C#, removing the parentheses around an int literal on the right of `==` gives the same expression. Nothing here is a cast or a grouping that depends on precedence, so the compiled comparisons stay identical. I will make every id comparison a bare literal in all four methods: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The other data-contract classes get the same cleanup. Some of them also assign with redundant `(object)` casts when boxing a field into `fieldValue`. Dropping that cast does not change behaviour either, because the assignment to an object reference boxes the value anyway.

The code invites bigger rewrites, and I am choosing not to do them here. One other class already switches directly on `fieldId` inside the bucket. The ids could also become named constants, and the mixed tab and space indentation could be normalised. Each of those would touch far more lines and make review harder. A rename to constants would also mean inventing names. I want this change to be something a reviewer can confirm is behaviour-neutral at a glance. So the bucket structure, indentation, comments and control flow stay as they are.

Some spots need care precisely because the layout is misleading. In setFieldValue, case 5 has `break` indented as if it belonged to the backedUpItems assignment. It actually sits outside the unbraced `if`, as the comment there says. In getFieldDef, the `break` in case 5 is indented the same misleading way. I must not add braces or move those statements while editing the neighbouring condition. In setFieldValue, cases 0 and 7 use `else if` chains, while getFieldValue uses sequential `if`s. I leave both shapes as they are. I also leave the type tags in getFieldDef untouched: jobId is LongLong, while offset and numRestoredItems are Long. This change is not the place to revisit them.

Beyond this file, I should grep the data-contract classes for the remaining `== (` patterns and `(object)` boxing assignments. The goal is one consistent form in the end, not one that is only partly applied. The generator that produces these classes, if one is still used, probably needs a look. Otherwise the next regeneration would bring the parentheses back.

A test should pin down that nothing moved. For every known id in this class, it should check four things. getFieldValue returns the right value and specified flag. setFieldValue writes the right member with the expected cast. getFieldDef reports the same name, PrimitiveType and id. getFieldAttribute returns an XmlAttributeAttribute for the XmlAttribute request. The test should also cover ids that share a bucket with a real field but match none of them, such as other ids ending in 0 or 7. getFieldValue should return false for these, and setFieldValue should leave every member unchanged. This is where an accidental edit to the branching would show up first.